In the clothing flow, the code that accepts an image link uses vague local names such as `result` and `txt`. When reading it, you cannot tell what each value holds. Rename them so the accept path reads clearly. What the code does must stay the same: same link passed on, same close.

Right now, when the lowercased input contains one of the listed extensions, `ContainsAny` hands back an index called `result`. The text then goes into a variable called `txt`. That text is cut just before the first case-insensitive match of that extension. The extension is then re-appended as the user typed it, so a trailing query like "?w=1" is dropped. The result goes to `OnValidInput` and the window closes. The names hide the meaning: `result` is really an extension index, and `txt` is really the link being built. I'll rename them to `extensionIndex` and `link`.

This is purely a rename, so the control flow and the substring arithmetic stay exactly the same. I'm not going to also restructure the null check or the Substring logic, because a clarity pass should not risk changing behaviour. The same tidying belongs in the related clothing classes. There, `m_Lobby` is really an index (`m_LobbyIndex`), and the `neck`/`length` arrays should be plural. A test should pin down that "a.JPG?w=1" still yields "a.JPG".